The address lookup and chart-loading code works, but its names get in the way of reading it. The lookup method's boolean flag is called "fromButton", yet all it does is suppress the invalid-address warning. Nothing about it is tied to a button, so anyone calling it has to read the body to know what to pass. The parsed address variable and the chart adapter and tables have cryptic names such as "tb" and "tbC", which makes it easy to bind the wrong table to the wrong chart. The names should state what each thing means, with no change in behaviour.

Today LookupAddress ignores blank input without a word. For anything that IPAddress.TryParse rejects, it shows the "Please select a valid IP Adress!" warning only when the boolean is false. The parameter is named fromButton, but its only effect is to silence that message box, so the name describes a supposed caller rather than the behaviour. I want to call it silent, so that a true argument plainly means "no warning". The comment that mentions the flag has to change to match. The out variable ipaddresstype is really the parsed address and should be named for that. I am not inverting the flag's meaning, so the conditions read the same and callers that pass the flag positionally keep working untouched. Any caller that uses a named argument with the old name would stop compiling, so I still need to search the project for "fromButton:" usages.

In the chart-loading code, tbl, tbC and tb are the adapter, the country table and the service table. FillByCountry fills tbC, which goes to CountryChart, and FillByServiceName fills tb, which goes to ServiceChart. The short names hide that pairing. I'll rename them chartAdapter, countryTable and serviceTable so that each fill and each DataSource assignment reads as obviously right. The finally block has to use the new names too. It still returns the connection through GiveConnection, which may be null if opening failed, and it still disposes the adapter and both tables.

This is a rename only, so the behaviour must not move. A test should pin down three things. Blank or whitespace input produces no message. Invalid text warns when silent is false and says nothing when it is true. After loading, CountryChart is bound to the country-filled table and ServiceChart to the service-filled one.